Two local variables in this course component use unclear, Hungarian-style names. One is `mMeshRenderer` in `CalculatePivotPosition`, a name that looks like the `_mMeshRenderer` field. The other is `mComp` in the loop that reactivates child models. These names make the code harder to read. They should become clear, descriptive local names. Behaviour must not change.

`CalculatePivotPosition` fetches a `Renderer` into a local called `mMeshRenderer`. If it is non-null, it sets `pivotPosition` to its bounds center. The `m` prefix usually means a member, and the class also has a `_mMeshRenderer` field, so the local is easy to mistake for that field. In the child loop, `mComp` holds each child's `ModelComponent`. For components whose `originalActiveState` is true, the loop reactivates the game object and enables `_mMeshRenderer` and `_mCollider` when they exist. `mComp` is terse and carries the same misleading prefix. I'll rename these locals to `meshRenderer` and `modelComponent`.

I'm deliberately leaving the `_mMeshRenderer` and `_mCollider` fields alone. Renaming fields could affect other files and possibly Unity serialization, so the change stays local to two method bodies. Since it is purely a rename, the null checks, the `originalActiveState` condition and the enabling order stay exactly as they are. No existing test should need changing. A quick check that pivot calculation and child reactivation behave as before is enough.